If push notification registration is attempted before a user is selected, it fails and never retries. Once a user is chosen, the device still never registers for the company, user and device tags, so pushes are missed. Registration should wait until a user exists, then succeed.

Today RegistrarNotificaciones only checks that Notifications is set and that the device list is non-empty. While building the tag list, it reads ModelData.UsuarioSeleccionado.Id to form the company-user tag. With no user selected, that throws. The old comment says the throw leaves ManagerController.IsRegistrarNotificaciones true, so the else branch that resets it never runs, and later calls are probably skipped as "already registering".

I will add a non-null check on UsuarioSeleccionado to the existing guard. A missing user then falls into the else branch, which resets the flag. I will update its comment to say that a later call needs both devices and a selected user. A null-conditional on the user id is not enough. It would register the company and device tags plus a tag ending in a bare "-u" instead of the user tag, leave the flag set, and the user tag would never be added.

The test should pin this down. It calls the method with no user and the flag false, then sets user 5 and calls again. It expects the registration "E1, E1-u5, E1-7".